After moving to the Bestmix namespaces, this file's imports no longer match what it uses. It still pulls in a security namespace and a logistics DTO namespace it does not need. It probably also lacks the root Bestmix.Domain namespace for a type it references. The imports should be tidy and the file should build cleanly.

This file already imports the Bestmix.Domain sub-namespaces: enums, label blobs, labeling DTOs, domain objects, helpers and list objects. Its import block, though, still carries Norrorel.Framework.DomainObjects.Security and Bestmix.Domain.Dtos.Logistics. Neighbouring labeling report controls are getting the same cleanup as part of the Jaldatia-to-Bestmix move. They drop imports they no longer use, such as configuration, database, tracking and DevExpress.LookAndFeel. One of them also gains the root Bestmix.Domain namespace. That suggests some type these files refer to now lives at the root of Bestmix.Domain rather than in a sub-namespace.

I'll add the root Bestmix.Domain import and drop the two stale ones. I prefer this to fully qualifying the type at each use, because it matches how the sibling controls are being fixed. Before dropping the security and logistics imports, I still need to confirm that nothing in the file resolves a name through them. An extension method or an ambiguous short name could otherwise stop resolving or start resolving to a different type. The real check is that the project builds with no new unresolved names or ambiguities, and that the labeling previews still render.